The flowchart drawing code spreads its grid geometry across dozens of bare numbers. Every shape method repeats the column pitch of 135 and row height of 60, and shape width 120 and the 15-pixel connector stub appear again inside the line coordinates. The canvas sizing code elsewhere repeats 120 and 60 as well. Changing the layout means hunting down every copy and hoping none is missed. I want these dimensions defined once, shared by the drawing routines and the canvas sizing, with the rendered output staying exactly as it is today.

Right now every Draw method in this class starts by turning grid coordinates into pixels with `x = 135 * x` and `y = 60 * y`. The shapes then draw with further literals. Boxes, trapezoids, decisions, houses and storage use 120 as the right edge. The downward line in almost every shape ends at `y + 60`, which is the top of the next row. Connectors, bus lines and tees reach back with `x - 15` into the gap left of the column. So 135 is really the shape width of 120 plus that 15-pixel gap. The two numbers are related, but nothing in the code says so.

The problem is maintainability, not a wrong picture. Suppose someone widens the shapes or the gap. They must edit 135, 120 and 15 together across about fifteen methods. They must also work out that `y + 60` means the row height while `x + 60` means the horizontal centre, which is a different quantity. The canvas sizing in the other file multiplies by 120 and 60 on its own, so it can drift from the drawing code without anyone noticing.

I plan to add three named values to the class: a shape width, a lead length for the stub into the inter-column gap, and a cell height. The column pitch becomes `(ShapeWidth + LeadLength) * x`, which keeps the 135 relationship visible instead of introducing a fourth constant that could fall out of step. They have to be compile-time constants, because `DrawBox` and `DrawStorage` set `const int cx` from the width. They also have to be reachable from outside the class, because the sizing code will refer to them through the class name. I'm also leaving some values alone on purpose. The `x + 60` centre offset, `ofstx1`, the 42 shape height, the 96/108/24 inner offsets and the 144 label position are shape-internal details. Renaming them with these same constants would be wrong. Folding the horizontal 60 into the cell height just because the numbers match would tie unrelated things together. Making them derive from the width would be a separate and larger change.

The edge cases are the mixed spots. The decision shape's true-branch line starts at `y + ofsty1` and then goes to the cell height, so only its end point changes. `DrawCircleNode` starts its line at `y + 6 + r` and only the end moves to the named height. `DrawHighlightedJoin` runs from the right edge back to the centre, so the right edge becomes the width. `DrawConnector`, `DrawTeeUp` and the lead ends of `DrawBusLine` and `DrawTeeDown` use the lead length, where `DrawBusLine` and `DrawTeeDown` also now end at the width. `DrawLabel` and `DrawCircleTop` only need the origin conversion.

Outside this file, the sizing call `txtChange(xl * 120, yl * 60)` becomes the width and cell-height constants. I'm keeping its factor the same as it is today rather than switching it to the full column pitch. Whether the canvas width should include the lead gap is a separate question, and it still needs a look. I'll also search the rest of the project for any other 135, 120 or 60 that means grid geometry.

For verification, the values stay 120, 15 and 60, so rendering should be pixel-identical. The useful test draws a representative chart into a bitmap with each shape type, a connector, tees and a highlighted join, and compares it against a reference captured beforehand. A second check should confirm that the column origin is `ShapeWidth + LeadLength` times the grid column. It should also confirm that the vertical stubs meet at `CellHeight` multiples, so a later change to any one constant keeps the shapes joined.